On page A of the FM Kontrolle, the user cannot pick one of the free orders (catalog aFreieAuftraege_FM). The chosen order should build the Aktenzeichen and be saved as the Kontrolle's AuftragId. On reopening, the same order should come back selected and the saved Aktenzeichen should stay as it was.

The controller prepares page A in a fixed sequence: PrepareTermine, PrepareBasisDatenA, then the Kontrollpunkte, checklists and Maßnahmen. Nothing ever supplies the list of free orders to the FM page A view model, so the order selection has nothing to offer. Right after PrepareBasisDatenA, I cast DocumentKontrolleBaseDatenAViewModel to DocumentFmKontrolleDatenAViewModel. I then fill its FreieAuftraege with catalogEntryRepository.ListAll<FreierAuftragCatalogEntry>(CatalogOrder.coPosition, true) wrapped in an ObservableCollection, which keeps the catalog's position order. The cast assumes this FM controller always holds the FM view model, which probably holds.

The list must be filled before the view model binds to the Kontrolle. The view model's BindToViewModel looks up SelectedAuftrag in FreieAuftraege by Code, matching AuftragId. It sets the selection before the base binds, so the stored Aktenzeichen is applied last and replaces the one the selection builds. I still need to check that the controller binds after this point. A test should cover three cases: a Kontrolle with a matching AuftragId reopens with that order selected and keeps its Aktenzeichen, an unknown or null AuftragId leaves nothing selected, and saving writes the selected Code back to AuftragId.